The chart's read-value cursor is always on. Any touch or drag on the chart puts a cross cursor at the pointer, reads every series at that x and shows the values box. Users cannot turn either part off. While it is on, it also takes every press and drag, even when the user wants neither feature.

The cursor should follow the chart's key-value switches. "useCrossCursor" should control the cross lines. "useReadValue" should control reading and showing the values. With both off, the chart should leave presses and drags to its other handlers.

Today `ReadVHandler` acts on input without any condition. Its `Match` claims a Down event, and any Move with a button held, and returns `MHRHandled` with the default cursor. Once `_pos` is set, `Draw` always strokes the vertical and horizontal lines in the "ｸﾛｽｶｰｿﾙ_ｸﾛｽｶｰｿﾙ" colour. It adds the small triangle on the x axis when `DrawTriOnX` is set, then draws the values box whenever `_vals` is not empty. `setValByCurrent` reads the view at `_pos` whenever there is a position. Nothing lets a user keep the cross without the read-out, or switch the whole thing off.

The chart already carries a key-value map of booleans, and the handler reaches it through `kvMapF`. I will gate on two keys in that map and not add new properties to the handler. The other settings live in that map too, and the getters read the chart on every call. A flipped switch then takes effect on the next event or draw without rewiring anything. I read the map through `asBool`. I expect it to treat a missing key as off, but I still need to check that. If it does, a new `ChartWrap`, which starts with an empty `_kvMap`, has the cursor off until someone sets a key.

The gates split along the two features. `Match` returns `MHRNotHandled` unless at least one key is on. The cursor then stops taking presses and drags, and the other handlers get them, probably including the scroll drag. `Draw` draws the cross lines and triangle only under "useCrossCursor". It draws the box only when `_vals` is not empty and "useReadValue" is on. `setValByCurrent` returns early unless "useReadValue" is on, so the view is not read when nobody will see the values. In `Draw` and `Match` I read the map once and test both keys on that one value, so a single call never mixes two states of the map.

I considered folding the two keys into one mode switch, but that would not give the combinations users need. With cross only, the lines follow the pointer and no box is shown. With read only, the position still follows the pointer and the box is drawn, with no lines through the chart. The position is tracked whenever either key is on, because both features need it. That is why `Match` tests the two keys together and not each one apart.

Some edge cases need care. With both keys off, `_pos` may still hold a position from before. That is harmless, because `Draw` then draws nothing and `Match` no longer claims new events. With only "useCrossCursor" on, `_vals` may still hold values read earlier, but the box is not shown because `Draw` checks the key before drawing it. The summary on the class should say that both features depend on these switches, so the next reader knows the cursor does nothing by default.

Nothing else in this file has to change. The callers that build the chart need a look to confirm they set these keys where the cursor should stay on as it is now. A test should cover all four combinations of the two keys. For each, it should check whether a Down event and a button-held Move are claimed, whether lines are drawn, and whether the box is drawn and values are sent. It should also check that `setValByCurrent` reads nothing while "useReadValue" is off, and that flipping a key between two draws takes effect at once.